When a multiplayer game is set up from the main menu, confirming the setup screen always reads a target score, and friendly fire is decided by whether the game type has teams. But the setup screens for the modes played for lives have no target score option, and the two cannot be assumed to stay in step. Confirming those screens should give no target score rather than a meaningless or failing read, and friendly fire should only be on when the confirmed screen actually offers it and it is set. The screen definitions should drive this, not assumptions about game types.

Today the constructor builds `_setupScreens` directly from the four setup screen templates in parameters: crash match, team crash match, last ninja standing and last team standing. Only the built `Screen` objects are kept. When one is confirmed and the game is not the campaign, the handler sets `_targetScore = sender.GetValue(TargetScoreItem)` for every mode. It reads AI players and AI aptitude, and sets `_friendlyFire` from `_gameType.IsTeamGameType()` combined with the friendly fire value. For the lives-based modes the screen has no target score item. What `GetValue` does with an id the screen lacks still needs a look: it probably throws or returns something meaningless. Either way the handler is asking the screen for an item it never declared.

I want the handler to ask the screen definition what it contains, not infer it from the game type. So I keep the templates in a `_setupScreenTemplates` array and build `_setupScreens` from it with `Array.ConvertAll`. The two arrays then share their order by construction. A small static `HasItem` checks whether a template's `ScreenItems` holds an item with a given `Id`. The target score is read only when the item exists, otherwise it is 0. Friendly fire is on only when the item exists and its value is nonzero. I could have kept `IsTeamGameType()` and added a matching check for the lives modes, but that repeats knowledge the screen data already carries and drifts whenever the data changes. Going through the template also means I don't need any new lookup on `Screen` itself.

The lookup uses `_setupScreenTemplates[(int)_gameType]`, which assumes the `GameType` values map to indices 0 to 3 in the array's order. The old code probably relied on the same order to choose the screen, but I need to confirm the enum order before relying on it. I also need to confirm that 0 is read downstream as "no target score". The other file shown uses a `DefaultTargetScore` of 10, so whatever consumes `_targetScore` for the lives modes needs checking. While I'm in this file I'll remove the usings it no longer needs: `NinjaCrash.Settings`, `NinjaCrash.Templates.Graphics` and `NinjaCrash.Video.Graphics`.

A test should confirm each of the four setup screens in turn. The crash modes should pass their chosen target score, and both lives modes should yield 0 with no failure. Friendly fire should be true only for a screen that offers the item with a nonzero value. With the item at zero, or on a screen without it, friendly fire should be false. AI players and aptitude should come through unchanged in every mode.